When the rows-per-page or row-height print setting has not been configured, the print routine shows "请先在打印设置里设置打印行数和行高!" and stops, but the entry table has already been changed. It is padded with blank rows and its last row is overwritten as a 合计 row. An aborted print should leave the user's data untouched.

Right now the routine pads `t` with `AddNew(Vars("每页行数") - t.Rows.Count)` near the top, next to the document setup. It then turns the last row into 合计 with `sum(数量)` and `sum(金额)`. Only after that does it check the print settings and return with the message. So when the settings are missing, the user gets the warning and still finds filler rows and a totals row sitting in the table. The padding also uses 每页行数 before anything has confirmed that value is usable. The fix is to move the padding and the totals block to just after the validation `End If`, right before the page loop. Nothing else about how it pads or sums changes. The totals are still computed while the last row's 数量 and 金额 are empty, so that row does not count itself.

The other print routines, including the ones using `nt`, `ftable` and `录入表`, probably follow the same pattern and need the same reordering. One of them checks inside an If/Else rather than returning early, so there the block belongs in the Else branch. A test should cover two cases. With a zero or missing setting, the row count and the last row's contents stay the same after the message. With valid settings, the table ends up at 每页行数 rows and the last row carries the correct 合计.